Many source files in the Core project carry `using` directives that nothing in them uses anymore. This clutters the code, raises IDE warnings, and hides the real dependencies between namespaces. The goal is to remove the unused imports across the codebase without changing any behaviour.

In this Settings file, three directives look dead: `global::Core.Common.Configuration.DeviceUpdates.ViewModels`, `bravarex.Core.Common.Store.Actions`, and `bravarex.Core.Support.Diagnostics`. The file still imports `bravarex.Core.Configuration.DeviceUpdates.ViewModels`, so the `global::` variant probably duplicates or shadows that namespace for no reason. The same kind of cleanup applies to many other files: logging catalogues, Redux logging middleware, support extensions and store namespaces that nothing references any longer.

I only delete directives, apart from replacing `Peldevio.Ticketing.Interfaces` with `Linn.Ticketing.Interfaces` in one file. I am not reorganising namespaces or consolidating them, so the change stays mechanical and easy to review. The main risk is removing an import that an extension method or an ambiguous type name quietly relies on. A global `using` elsewhere could also matter. Before deleting each one, I need to check that the file still compiles without it. I want the build to succeed with no new errors and the existing tests to pass unchanged. That is the only real check, because behaviour should not change at all.